The alarm program misbehaves when run under Mono and after repeated alarms. Clicking the tray icon while the window is minimized often minimizes it again instead of bringing it back, so the user can't restore the form from the tray. When an alarm goes off, the program may act on a window it found during an earlier alarm rather than the current one. The user32 imports also carry a stray space in the library name. Tray restore and time-up window handling should work reliably on every run.

Two user32 imports, ShowWindow and EnumWindows, name the library as "user32 " with a trailing space, unlike the FindWindow and GetWindowText imports next to them. On Windows that probably resolves anyway, but it is inconsistent and a loader that takes the name literally may not find the library. I drop the space so all four imports name "user32" the same way.

In the time-up path, after the prompt MsgBox, the code calls EnumWindows with EnumWindowsProc and then works with the window it found. Show_Win_hWnd is a form-level field and nothing clears it before enumerating, so if EnumWindowsProc only writes it on a match (which is probably how it works), a later alarm with no matching window still acts on the handle from an earlier one. I set Show_Win_hWnd to 0 right before EnumWindows so each alarm starts clean.

The tray click handler toggles on WindowState alone. Form1_Resize turns ShowInTaskbar off when the form is minimized. Under Mono that change recreates the native window, and afterwards WindowState reads Normal even though the window is still hidden. The handler then takes the Else branch and minimizes again, so the click never restores the form. I could track the state in a separate field, but ShowInTaskbar already carries the answer. I treat "Not ShowInTaskbar" as minimized too, and when restoring I set ShowInTaskbar back to True, which recreates the window shown. On Windows, WindowState is still reported correctly, so behaviour there should not change. A test should check that after a start ShowInTaskbar is False, and that a tray click returns the form to Normal with ShowInTaskbar True. It should also check that the time-up handling finds the window again on a second alarm instead of reusing the old handle.